The stability checks for sliding, eccentricity and bearing read loads out of `ResultData.Vert` and `ResultData.MomYC` by casting `LoadFactor` values to array indices. The leveling-pad test compares against `LevelingPad.Footing`. Elsewhere, load slots and pad kinds are being named by one shared set of load and pad-type enumerations, so these checks no longer match the code that fills the arrays and sets the pad type. Each check should read exactly the slots it reads today, under the shared names, so the results stay the same. A gravity wall on a concrete pad should still gain the pad thickness in footing width.

Today this analysis code reaches into `ResultData.Vert` and `ResultData.MomYC` with `(int)LoadFactor.X` casts. Internal sliding subtracts `Earth_Slope` plus `Earth` as the "zero" vertical, and `Backfill` plus `HBackfill` as the surcharge vertical. The no-surcharge eccentricity removes `Backfill` and `HBackfill` from both the resisting moment and `SumV`. The seismic `SumVsBrg` and static `SumVBrg` are long hand-written sums of named slots. The static bearing then takes `Backfill` and `HBackfill` back out before dividing by `footingWidth`. Separately, the pad-width adjustment fires when `GlobalVar.Gravity` holds and `LevelingPad == LevelingPad.Footing`.

The problem is naming, not arithmetic. `LoadFactor` is an enum about factors, and it is being used as a key into result arrays. The related sliding and seismic files now index `Horiz` and `Weight` through `TLoads`. They compare `WallStructure.LevelingPad` against `LevelingPdTypes` members, and they pick limit-state factors with `TRFTypes`. The index enum here has to agree with the one used to write the slots. I expect the `LevelingPad` property now to be typed as `LevelingPdTypes`, so the old `LevelingPad.Footing` comparison probably no longer compiles or means the right thing.

I'll keep every formula and only rewrite each index so it points at the same slot under its `TLoads` name. I read the correspondence off position, and that part still needs a careful check against both enum declarations:

- `Earth_Slope` becomes `InfillSoilW0` and `Earth` becomes `BlockFaceW1`.
- `Backfill` becomes `LiveLoadOverMassW7` and `HBackfill` becomes `LiveLoad2OverMassW26`.
- `Surcharge_Slope`, `Surcharge`, `HA_Strip`, `HA_Strip_Combo` and `Leveling` become `SoilWedgeW2` and `MSESoil3` through `MSESoil6`.
- `WallWeight` becomes `DeadLoadOverMassW8`, `Facing` becomes `ExtEarthPressureW9`, and so on through `SurchargeQ_Temp`, which becomes `ExtDeadLoad2W30`.

The names are new but the integers behind them should not move. The live-load-over-mass names are a reassuring fit: those are the two slots every check strips out as surcharge.

I considered a simpler option: collapse `SumVBrg` and `SumVsBrg` into a loop over all `Vert`, or rebuild them from `SumV`. I'm not doing that. The two sums deliberately differ. The seismic sum leaves out the W7/W26 live-over-mass slots and also `ExtLiveLoadW10`, `UniformIntDLW20` and `LiveLoad2W25`. It keeps `SeisimcPae16` and `Seismic1W14`, which the static sum does not include. Any generic sum would silently change bearing. A translation one term at a time keeps each membership list exactly as it is.

For the pad, `Footing` maps to `LevelingPdTypes.lpConcrete`. That matches two other files, which treat concrete as the structural pad in a sliding branch and `lpGravel` as the earth pad. So a gravity wall on a concrete pad still adds `Geometry.LpThickness` to `footingWidth`, and gravel pads do not. Several things remain open:

- Whether any other pad type used to count as "footing" needs a look.
- The internal-sliding comment still speaks of earth and backfill verticals. It is worth rewording so it matches the new names.
- Any other readers of these arrays that still cast `LoadFactor` must move too, or reads and writes will drift apart.

A test should pin down that, for a fixed reference wall, these outputs are numerically identical before and after:

- `SumVBrg`, `SumVsBrg` and `Bearing`
- `EccentricityNoSurcharge`
- the internal sliding ratio

It should also check a gravity wall twice, once with `lpConcrete` and once with `lpGravel`. `footingWidth` should differ by exactly `LpThickness`.